The screen-capture method and the colour-picking click handler give a local bitmap variable the m_ prefix, which by convention marks a field. That misleads readers into thinking the bitmap is shared state. Rename it so both places read as plain locals, with no change in behaviour.

Right now the capture method hides the form and creates a Bitmap the size of the primary screen's bounds. It copies the screen into it through a Graphics object, saves it as color.bmp under the application base directory, and disposes it before opening frmColor. The picker side loads that same file on every click, reads the pixel at the click coordinates inside a try/finally, and disposes the bitmap. Both variables are named m_bitmap even though each lives only inside its method. That naming suggests a member field and may make someone look for other uses or lifetime concerns that don't exist.

I'll rename both to bitmap and keep the two handlers consistent. The dispose calls and the try/finally stay as they are. I'm not restructuring them into using blocks or changing the file round-trip here, to keep this a pure rename. Nothing outside these two methods should refer to these locals. A build plus a quick capture-and-click check will confirm the behaviour is unchanged.